Rotating or flipping a placed image object turns it about the wrong point. Text turns about its own first corner, but an image turns about the object's XY. Its drawn position is offset from that XY by the first draw point, so the picture swings away from where it sits. The on-screen drawing, the selection and hit area, and the PDF export should all turn and mirror a placed image about its own corner, the same way text already does, so the image stays where the user put it.

In the GL drawing routine, a rotated or flipped object pushes a matrix, moves a pivot to the origin, rotates and flips, then moves the pivot back. The pivot is obj.XY for everything except placed text, which uses XY plus DrawInfo(0).XYWHR(0). An image is also drawn as a rectangle offset from XY by that first point, so pivoting it about bare XY swings it around a point that may lie well outside the picture. The reason is simply that the condition checks only obj.IsText.

I am widening both the forward and the reverse translate to (obj.IsText OrElse obj.IsImage) and keeping the NewObject exclusion, so an image still being placed pivots on XY like text does. The two translates must use the same pivot or the object drifts. I could add a general rule that every object pivots on its first draw point, but that would move shapes and symbols that rely on XY today. Matching text exactly is the narrowest fix. The edge case is the same one text already has: a rotated or flipped placed image needs DrawInfo(0) with at least one XYWHR entry. I am updating the comment to say so.

The same pivot rule is repeated elsewhere and has to change with it. clsObject computes the rotated area used for selection and hit testing, and clsPdfRenderer applies its own pair of transforms. If either one disagreed with the GL view, clicks and exported PDFs would stop matching the screen. A test should place a small image at a known corner, select it, rotate it counter-clockwise, flip it horizontally, and check that GetArea stays in a small box around that corner.